Three identical sequences in a hand (for example 123m three times, plus another set and a pair) are scored as 二盃口 when they should only count as 一盃口. Four identical sequences should still be 二盃口. Incorrect yaku inflate the han total and the payout.

The current check loops over every pair (g, h) with h greater than g. It increments `same` whenever both groups are sequences (`groupKinds` 0) with equal `groupTiles`. It then awards 二盃口 when `same` is 2 or more and 一盃口 when it is exactly 1. Counting pairs works for two matching sequences (1 pair) and for four (6 pairs). Three matching sequences, though, give 3 pairs, so they wrongly reach the 二盃口 branch. What matters is how many disjoint pairs exist, and that is the size of each group of identical sequences divided by 2.

So I'll count each group of identical sequences once, at its first member. For each g, I count the matching sequences among all four groups, including g itself. If any match sits before g, I push the count below zero so later members add nothing. Then I add n/2 when g is a sequence. Sizes 2, 3 and 4 give 1, 1 and 2. Tests should pin down each case: two identical sequences give 一盃口, three give 一盃口 and not 二盃口, four give 二盃口, and two different doubled sequences give 二盃口.